The dialog test binds one Lua function, `clicked`, to every control: the OK and share buttons, the long-press trigger and the sound toggle. So it cannot tell whether each control really calls the function it was given. A mix-up where handlers are shared or looked up by function would pass unseen. The OK button should call a different Lua function, and the printed output the test checks should stay the same.

Right now the test gets `clicked` from `lua.State.GetFunction` several times and passes it to `AddClick` for ok and share, to `AddLongPress` and to `AddToggleClick`. With one function behind every binding, a fault in how `LuaBehaviour` stores or releases its handlers would probably not show up. Examples are two bindings sharing one stored function, or the wrong one being released. I want at least one control bound to a different Lua function. The other files changing alongside this one may be touching the same Lua bridging, but how handlers are stored still needs a look on my side.

The simplest step is a second global in the "dialog" chunk, `clickedOk(go)`, that just calls `clicked(go)`. Only the OK button's `AddClick` gets it. Since it delegates, it prints the same "clicked " line with the object. Any assertion on the OK click text should therefore hold without edits, and share, long-press and toggle stay on `clicked`. The test should still pin down the exact printed line for each control, so a wrong binding shows up as a missing or extra line.